The vibration text-export test writes its output file into the general documents folder that the test harness exposes. It should instead write into the folder the harness reserves for vibration files. That keeps the test's output with the related inputs and avoids clutter or collisions in the shared documents location.

Right now the test queues a generated vibration file, clicks buttonAbrirVibracao, sets comboBoxUnidade to "mm/s", then queues a save path built from Janela.Documentos plus "vibracao.txt" before clicking buttonSalvarVibracaoTexto. The export therefore lands in the generic documents folder, not beside the vibration data. I want the saved text in the vibration-specific folder, so I'll build the path from Janela.PastaVibracao instead. Only the path base changes; the filename and the queued-dialog flow stay the same. That is simpler than adding a separate cleanup step for Documentos.

I still need to check that PastaVibracao exists on the Janela helper and that the directory is created before the save. Otherwise the file write could fail. Any later assertions in this test that read the exported file must use the same texto variable, so they follow along automatically. In another test I'm also swapping Assert.NotEqual(0, ...Count) for Assert.NotEmpty on curve_NormaZc[1]. It checks the same thing and is clearer.